The test for the demo site's default page runs against the real source folder: it creates a bin there and copies the test assembly into it. That leaves files in the source tree and depends on whatever that bin already holds. The test should run in a throwaway site instead.

Today `Site.Open` takes a folder, creates its bin, copies the test assembly in as LorbeNo.Tests.dll and hosts it with `ApplicationHost.CreateApplicationHost`. The default-page test points it straight at 002_TestLorbeNo/src. That writes into the checkout, and the page only works if the src bin already has the demo site's TestLorbeNo.dll and LorbeNo.dll. `Site.Create` already builds a fresh temp site from name/content pairs, but it only copies LorbeNo.dll into bin, and it goes through `Open` anyway.

I'll have the test read Default.aspx and web.config from src and pass their contents to `Create`. `Create` will copy three assemblies into the temp bin: those of `ChartsBase`, `TestLorbeNo._Default` and `Site`, each under its own file name. The test project probably needs a reference to the demo site for that. `Create` will then host the folder directly, and `Open` goes away. A plain `File.Copy` is enough because the folder is new.

`Get`'s query argument is probably unused. I still need to check every caller before I drop it and always pass an empty string.

The test should still find exactly nine PNG data-URI images on the page, and nothing new should appear under src.